In the candy-drop minigame (and the other Lenzo controllers), holding the attack or defend mouse button doesn't stick. The attack flag is wiped every frame, and defence drops as soon as Lenzo stands still, even with right-click held. Movement speed also depends on frame rate. A held attack or defence should persist until released, and walking speed should be the same regardless of frame rate.

Right now the candy collector's input handling clears `attacking` unconditionally on every pass, right after the defend check. A punch started by left-click is forgotten on the next frame even while the button is still down. The idle path does something similar: it sets `Defending = false` whenever Lenzo isn't moving, so holding right-click while standing cancels the guard. I'll clear `attacking` only when neither mouse button 0 nor 1 is down. I'll clear `Defending` in the idle path only when button 1 isn't held. That matches the release check the input code already uses for defending, and the side-scrolling and main Lenzo controllers need the same guards, with their controller X-button axes included.

Separately, the left/right moves translate by `MovementVector * MovementSpeed` with no frame-time scaling, so speed tracks frame rate. Multiplying by `Time.deltaTime` fixes that. It also means `MovementSpeed` is now per-second, so the test setup must raise it from 0.1 to a units-per-second value like 5. A test should hold mouse0 and mouse1 together while idle and assert both `attacking` and `Defending` stay true. It should also keep the existing left/right position checks, which pin down the new speed scaling.